Field placeholders in the filter, group-by and order-by text passed through sqlOptions are only half-cleaned. The "[fd:" prefix is stripped, but the closing bracket stays, so "[fd:lang_id]" becomes "lang_id]" and the SQL is malformed. Fully written field tokens should turn into plain column names, and the older style with no closing bracket should keep working, in this data class and in the others built the same way.

Right now each of the three blocks, for sqlFilter, sqlGroupBy and sqlOrderBy, replaces "[tb:cms_menu_translation]" with "tbl.". It then removes the literal "[fd:" and nothing more. When a caller writes "[fd:name]", the trailing "]" is left in the generated select. A second plain Replace of "]" would damage any other brackets in the user's SQL. I'll use a regex that matches "[fd:", captures the word characters after it, and takes an optional "]". Making the bracket optional keeps older strings like "[tb:...][fd:name" working. The backreference $1 keeps only the name, and I need to add the System.Text.RegularExpressions using.

Edge cases: "[fd:]" collapses to empty, and a name with non-word characters only captures up to the first such character. In that case the bracket is not eaten, which matches the old behaviour. The same three-block pattern appears in the sibling classes for cms_menu and cms_page_template, including their translation-join variants, so they need the same fix. A test should feed "[tb:cms_menu_translation][fd:id] = 1" and the unbracketed form, and check that both yield "tbl.id = 1".